Saving an FSoE safety connection has to update both the master and its slave. For an unpairing, the slave is only known from what the master stored before the save. Today that slave travels between the save steps through a value that outlives the save, so the steps are coupled through hidden object state. The slave for each save should be settled within that save alone, with pairing and unpairing behaving exactly as they do now.

Right now SaveFSoEConnection always reads the master's stored slave through GetStoredSDevice into the field _guidPrevSDevice, then saves the master side. SaveFSoESConnection then opens safeconn.GuidConnection if it is not Guid.Empty, and otherwise falls back to that field. The result is correct, but the slave-side save depends on a field written by a different method. That field stays set after the save finishes, so the slave-side save cannot be understood or called on its own. I want to pick the slave GUID once in SaveFSoEConnection, using the same rule (the connection's GUID if set, else the stored one), and pass it to SaveFSoESConnection as a parameter. Then the field can go. I am keeping the selection in the caller rather than moving it into SaveFSoESConnection, because the stored slave must be read before SaveFSoEMConnection rewrites the master.

The ordering is the edge case that matters: for an unpairing, GetStoredSDevice has to run before the master is saved, or the old slave becomes unreachable. With the new form, GetStoredSDevice runs only when GuidConnection is empty. That looks harmless but still needs a look. If nothing is stored, Guid.Empty reaches GetObjectToModify just as before. I also need to check for any other callers of SaveFSoESConnection, since its signature changes. Tests should cover three cases: pairing to a new slave updates that slave; unpairing updates the previously stored slave; and two saves in a row on different masters never touch each other's slave.